Vehicle setup toggles misbehave. When a vehicle has been set up before but a particular setting was never saved, loading treats that setting as saved off. The default all-on path sets the flags but leaves the ON/OFF labels stale and stores nothing. Settings should load, display and persist consistently.

Right now, load only checks whether the per-vehicle flag v_name + "_hasVehicleSetup1" is greater than zero, then calls PlayerPrefs.GetInt on each setting's save_name. A setting with no stored key, probably one added after the player first saved, returns 0 and so loads as off. I'll also require PlayerPrefs.HasKey(setting[i].save_name), so a missing key falls through to whatever the non-saved branch does. That branch still needs a look to confirm its default suits new settings.

The v_type == 1 path only flips setting[i].on to true and then passes it to SendMessage. The label, status_display.text, never updates, and nothing is written, so a later load disagrees with what the player saw. I'll route it through SetupField(i, true) so state and display stay in one place. I need to check that SetupField sets on before the SendMessage reads it. I'll also call PlayerPrefs.SetInt(save_name, 1). A test should cover a vehicle with the setup flag set but one key missing, and a v_type 1 reset followed by a reload.